Opening the build menu corrupts the building catalogue. Each building shown in the menu has its image replaced by a 45x45 icon copy, so every building built afterwards uses the shrunken sprite. Showing the menu should leave the catalogue's images untouched.

Right now CtrlBuilder.AddBuilding assigns a new FastBitmapGDI scaled to SizeImagesBuildings onto edificio.image. It then draws that image into the shared strip bitmap. It also sizes the CursorProibido overlay from that image's width and height. The Building objects come from the catalogue, so the template itself is mutated. A later Construcao that copies from Building.Edificios() inherits the icon instead of the real sprite. The fix is to keep the scaled bitmap in a local variable and use it for both the drawing and the overlay size. This leaves edificio.image alone. Cloning the building first would also work, but it is heavier and unnecessary, because only the icon needs scaling.

The test should open a CtrlBuilder and assert that modelo.image is the same instance afterwards. Then it should build with indexBuildingSelected set to 0. It should also check that construction closes the builder control and keeps exactly one CtrlInventario. The builder probably also needs to be added before construction so the flow matches real use.